The P014 nail-salon test stops once filing moves the scene on to the buffer, so most of the bought nail pack goes untested. Nothing checks that the buffer finishes the nails, that colour and paper brushes mark the nail they cross, or that gems go onto a nail and can be adjusted. I want the test to play the whole flow: file, buff, paint, sticker and jewel. It should check which nails change, the progress bar after each step, and that no errors are logged. That way a regression in any later step shows up.

Today the test enters P014, buys the pack and drags the file over every nail. It then checks that the state machine reaches "buffbar", that the bar reads 0.1 and that the scissors are gone. Everything after that point runs untested. The test name only promises the buffer, so it will need a new name once the test covers the rest.

The buffer step is simple to drive. I wait until `mToolsRoot` holds a single tool, give it time to settle, drag that tool across Nail(1)..Nail(5), and wait for the "nail" state. Only then do I hook `Player.Log` and collect lines that start with "Error". Starting there keeps the check on the decorating steps and makes the test end with `Assert.Empty(errors)`.

For the decorating I need two small helpers. They should behave like a player's input rather than calling scene methods directly, because I want the list and brush input paths exercised. The list helper waits for `CanTouchItem`, because the list drops touches while it animates. It clicks the tab box when `mCurItemType` differs, then optionally clicks the item whose `itemData.key` matches. The stroke helper sends pointer down, begin drag, two drag steps, end drag and pointer up to the shown brush, at the screen point of the finger's nail shape seen through `Camera.main`. Two drag steps matter because the brush first follows the pointer and only the next step paints under its tip. A single step would paint nothing, or paint the wrong spot.

Next come the assertions. A colour stroke on finger 4 should finish drawing on exactly that `FingerCanvas`, checked as a boolean array across the five nails, and the bar should reach 0.3. A paper stroke on finger 2 should mark only that `TextureCanvas`, and the bar should reach 0.4. Then I pick `NailDiamond_03`, with the view zoomed on that nail. The gem bound to nail 2 should be `CH_Diamond_02(Clone)`. The item key and the prefab name differ, and I assert what the scene actually loads. A `DiamondDeco` handle should exist. Clicking Art/MainBack returns to the whole hand and the handle should go away. Picking the same gem again should place it on another nail. I expect two nails carrying `DiamondData`, two entries in `mDiamondWearList`, and the bar at 0.5.

The host scene has to support all of this. Screen-point clicks and drags only land correctly if the UI root is a screen-space canvas, so P014's builder should use one. The nail state moves the hand up, so HandCameraPos needs to sit at the hand's raised position or the whole-hand view won't frame the nails. The gem step loads prefabs the host doesn't provide yet. I'll register the Deco handle and the CH_Diamond_ prefab folder, building each gem with a BoxCollider and DiamondData, since DiamondData adds the drag. The photo scene's UI root probably needs its canvas camera set for the same screen-point reason. Its sticker test can gain a matching drag-from-the-list check while I'm there.

The test therefore pins down three things: which nails change at each step, the exact bar value after each, and the gem handle's lifecycle across zooming in and out. It also pins a clean error log for the whole decorating phase.